The `CCharacter` flag that marks whether a character has a skill ready to upgrade is spelled `canEnhantSkill`. It sits next to `canEnchantEquip`, so the misspelling is easy to trip over when reading or searching. It should be spelled correctly, and how the flag behaves must not change.

`CCharacter` declares three public booleans: `canEnchantEquip`, `canEnhantSkill` and `canEvolve`. In `PlayerInfo`, a per-character routine clears `canEnhantSkill` and walks `arrSkill`. It sets the flag to true and breaks when it finds a skill whose `nLevel` is below the character's `nLevel`, inside some outer conditions. An aggregate check returns true if any character in `m_mapCharacter` has any of the three flags set. The only problem is the missing "c". It makes the skill flag read differently from its `canEnchantEquip` sibling, and a search for "Enchant" misses it.

I'm renaming the field itself rather than adding a correctly spelled alias. A second field would mean keeping two booleans in sync. A public field rename is a compile-time change, so every reference has to move together: the declaration in `CCharacter`, the reset and assignment in `PlayerInfo`, and the aggregate check. Any other code still using the old name (UI badges, for example) probably needs the same update and is worth a project-wide search. The build will flag anything missed in C#. Serialized data or reflection that looks up the field by string name would not be caught that way, so I should check for it. A test should confirm that a character with a skill below its level still sets `canEnchantSkill` and makes the aggregate check return true.